The integration interface type that forms receive is being renamed from ORIS_Interface to DORVOTRO_Interface in OA_InterfaceOptions. This cost-unit update form still declares its field and constructor parameter with the old type name. It needs to use the new name so it stays consistent and compiles with the other forms.

This form keeps a private field MyORIS_Interface typed as ORIS_Interface. Its constructor takes pID, pParentID, pActiveDatabase, a pORIS_Interface of that type, and an optional CostUnit. The interface type is being renamed to DORVOTRO_Interface. The other forms are moving to the new name, including FormItemsUpdate, FormDocumentsUpdate, FormEmployeeUpdate and FormSalaryCalculation, so this file would probably stop compiling if it kept the old name. I only change the type in the field declaration and in the constructor parameter.

I keep the identifiers MyORIS_Interface and pORIS_Interface as they are, which matches what the other forms do. Renaming them would spread into every use in the file and add churn without changing behaviour. Parameter order and the optional pCostUnit default stay the same, so call sites that create this form should only need to pass the renamed type. I still need to check that the callers now hold a DORVOTRO_Interface. A clean build of the whole solution is the main check. A smoke test that opens this form with an interface instance confirms that construction still works.